Two places in the colour picker UI build an alpha-bearing colour with a redundant integer cast around `ColorTools.ValueToByte`. The cast adds noise and may be flagged as a redundant cast. The code should read cleanly without the cast, with no change to the colours produced.

There are two places where `Color.FromArgb` gets its alpha argument as `(int)ColorTools.ValueToByte(...)`. One is the paint path that fills a checkerboard brush when `ShowAlpha` is on and `Alpha < 1`. The other is where the selected colour, with its limited alpha, goes into `RecentColorStore`. The R, G and B arguments already go in as `Value.R` and `color.R`, which are bytes, with no cast. `ValueToByte` probably returns a byte or an int too. Either way it converts implicitly to the `int` parameter of `FromArgb`. So the explicit cast does nothing and only makes the alpha argument look different from the other three.

I'm dropping the cast at both sites and leaving everything else alone. I'm not changing `ValueToByte` itself, because that would reach its other callers. No other file needs to change. Behaviour should stay identical. A check that the swatch alpha and the recent-colour entry still match the value `ValueToByte` returns for a few alpha values, such as 0, 0.5 and just under 1, would pin that down.